When the thumbnail list is scrolled to certain positions, the partly visible row at the bottom edge is left blank and clicks on it do nothing. Every row that shows on screen, even by a few pixels, should be drawn and respond to clicks, so the list never has a missing strip at the bottom.

OnPaint and OnMouseDown both take firstPotential as _scrollValue / _heightThumbnails. They then set the exclusive end to firstPotential + Size.Height / _heightThumbnails + 1, capped at _slides.Count. That bound is too short by one row. The visible content runs from _scrollValue to _scrollValue + Size.Height, and both the scroll offset and the control height leave remainders modulo the row height. When those two remainders add up to more than one row, one more row sticks in at the bottom. With rows of 74 and a height of 300, a scroll of 220 gives firstPotential 2 and an end of 7, but row 7 starts at 518, inside the visible 220..520. So it is neither painted nor hit-tested.

I am raising the +1 to +2 in both methods. The comment says the two ranges must match, so changing only one would leave painting and clicking out of step. At worst one extra row past the bottom gets processed, and it is clipped or never hit, which costs little. Computing the exact last row would need care around zero remainders. The existing cap at _slides.Count still stops the end running past the list at maximum scroll. I am updating the worked example in the comment to the new end of 8. A test should choose a scroll and height whose remainders sum past one row height, and check that the bottom partial row is both drawn and selectable by a click.